Rebuilding the dictionary's syllable data a second time leaves the old syllable weights in place, so the weight list keeps growing and mixes stale values with fresh ones. Each rebuild should start from a clean weight list and reflect only the current syllables.

The rebuild routine clears `syllInfo` before it rebuilds one entry per non-empty syllable line. It does not clear `syllWeight`. Later it computes each syllable's weight as its occurrence plus the counts of its left and right neighbours, then appends that weight to `syllWeight` as many times as its value. A comment even admits that the list is never cleared there. So on a repeat run every weight from the earlier pass stays in the list. Anything that reads `syllWeight` then sees duplicates and outdated values. The list probably feeds weighted selection, so those choices become skewed.

The fix is to clear `syllWeight` right next to `syllInfo.Clear()`, so both collections are reset at the same point before rebuilding. The comment should also stop claiming the list is never cleared. Clearing at the start, rather than just before the weighting loop, keeps the reset in one obvious place. It also covers the case where the routine exits early.

Other code that reads `syllWeight` still needs a look. A test should run the rebuild twice on the same input and check that `syllWeight` has the same length and contents after both runs.